References to file action types are inconsistent across the UI. The same action goes by several names: local save alone appears as SaveLocal, SaveAsLocal, PCSave and SAVE_LOCAL. The workflow handling view model still uses names that no longer match the file action type enum, so the project does not build.

Every place that picks a file action type should use the enum's one current name for it. Scan-to-local, scan-to-SharePoint and scan-to-SharePoint-Online workflows should keep building their setting containers exactly as they do today.

Three layouts in this view model set up a workflow and then call WorkflowJobHelper.CreateWorkflowActionSettingContainer. The save-local layout passes the output job, saveJob, because it has no filter job. The SharePoint and SharePoint Online layouts pass filterJob. Each call also passes a FileActionType member: SAVE_LOCAL, SAVE_TO_SHAREPOINT or SAVE_TO_SHAREPOINT_ONLINE. These names no longer match the enum, which is settling on one uppercase name per action. Elsewhere, SaveLocal, SaveAsLocal and PCSave all become SAVE_TO_LOCAL, OpenInApp becomes OPEN_APPLICATION, SaveCloud becomes SAVE_TO_CLOUD, and SaveAsFtp becomes SAVE_TO_FTP.

My fix is to change only the enum argument in each call: SAVE_TO_LOCAL, SAVE_TO_SHARERPOINT and SAVE_TO_SHARERPOINT_ONLINE. Everything else stays as it is: the job passed in, the input and output action type lists, SetupScanParam, UpdateActionPartsViewModels, and the catch that calls ShowUnreadableWorkflowDataError. The SharePoint spelling looks odd, and I don't know why it is spelled that way. Still, I have to use the name the enum declares, because correcting it here alone would not compile. Whether it should be renamed is a separate question. I could instead keep the old names as aliases in the enum, but that would keep the several-names-per-action problem this work is meant to remove.

One thing needs a look. If the old and new members carry different underlying values, persisted workflows or serialized settings could map to a different action. I should check that mapping. The related files also need the same rename: the service switch, including the SharePoint case; the local, cloud and FTP output parts; and the normal-scan reset and default file-name lookup.

A test should load each of the three layouts and check the resulting WorkflowActionSettingContainer. The local layout should report local save and the two SharePoint layouts their matching action types. A previously saved workflow should also still load without reaching the unreadable-data error.